The XML path of CMsg is not reliable. LoadXml can accept an unknown tag or a cut-off document without failing cleanly. Numbers written by ToXml appear to depend on the machine's culture, so a Swedish locale can produce output that other machines cannot read back. A text value containing "]]>" does not survive a round trip. A message read from XML that has an empty sub-message element ahead of plain fields, or that is later attached as a sub-message, can lose values. I want malformed input to be reported as ER_XML_PARSE, and every message to round-trip unchanged on any culture.

The existing tests cover the happy path for XML and one error case. A message is filled, written with ToXml, read back with LoadXml and compared. LoadXml's error handling is only checked for an empty string, which gives ER_PARAM_NULL. Nothing checks what happens with a tag the dictionary does not know for message 4471, or with a document that stops in the middle of an element. The caller should get a CMsgException with ER_XML_PARSE in both cases, not a raw XmlException or a silently partial message. The dictionary loader has the same need. A truncated dictionary file passed to CTalveLio.Init should fail with ER_XML_PARSE, and the dictionary already loaded should stay in use.

Number formatting is the most likely cross-machine failure. Doubles are written in an exponent form such as -1.250000000000000e-002. If that text is built and parsed with the current culture, sv-SE probably gives a decimal comma and possibly a non-ASCII minus sign, and then another machine cannot parse it. Both the writer and the reader need to use the invariant culture, for doubles and for ints, since a negative int can pick up the same minus sign. I could instead force the culture once at startup. I would rather not, because the library should not change process-wide state and must work whatever the caller has set. The test switches CurrentCulture to sv-SE, restores it in a finally block, checks the exact text for field 239 (FixedRate) and field 4607 (FixedPeriodNo), and reads both values back.

String values are probably written as CDATA. A value containing "]]>" ends the section early, and the rest reads as markup. Either the value is escaped as normal text, or the CDATA is split around the terminator. The test uses "a]]><b/>" on field 378, because it also contains something that looks like an element, and expects an exact round trip.

Sub-messages need two checks. An empty IrCpnSchedule element ahead of DayCntConv must not move the reader past the next sibling or misplace the field. That kind of off-by-one is easy to make when a self-closing element is treated as having an end tag. Also, a CMsg built by LoadXml for message 3617 and passed to SetValue(4631, ...) must still return PeriodNo (field 383) through GetMsgAt. Alongside this, the generated message classes need a look. Calling Load twice on an M_CcNotePrice should replace its row list, not append to it, so maCcNoteCF still holds 2 rows after two loads.